The RoleForm code has naming that breaks our C# conventions. The constructor parameter for "is new" is PascalCase like a property, and the row variable in the role-right save loop carries a stray numeric suffix. Please clean up both names so the form reads consistently and is easier to maintain, with no change in behavior.

The RoleForm constructor takes a bool named IsNew and passes it straight to the base constructor. Parameters should be camelCase, so IsNew looks like a member and could be confused with an inherited property of the same name. I am renaming it to isNew in the signature, in the XML doc param tag so the documentation stays in step, and in the base call. Callers pass it by position, so they are probably unaffected. Any call site that uses the named argument IsNew would break, though, and I still need to check for those.

In the loop that copies each Right from listboxSelected into dtROLERIGHT, the row is called drRight1. I don't know why it has the "1", and it suggests a sibling variable that doesn't exist in that scope. Before renaming it to drRight, I need to check that no other drRight is in scope there. The loop still sets ROLEID from the trimmed txtRoleID text and RIGHTID from right.RightID, then adds the row. This is a pure rename, so building and re-running the existing role save behavior is enough to test it.